The trade-mediation (取引あっせん) search screen does not fill its result list. Users can enter conditions for the ordering and receiving company, the request and satisfaction-survey flags, the referral and result date ranges, the business name, trigger, result, contract amount, notes and staff member, but no matching rows appear. The list should show one row per mediation record with both companies' names and the staff member, narrowed by every condition that is filled in, newest referral date first. Double-clicking a row should still open that record's trade-matching details.

The form already has the search controls, a grid with columns indexed by セルID, and handlers that expect a routine to rebuild the list. What is missing is the query itself. The same gap exists on the sibling screens for events, various support and business names, so I am building one setDetail per form in the same style. Each one clears the grid, builds an IQueryable<QueryInfo> from a join, stacks Where clauses for each filled-in control, orders the result, and writes the rows.

Each mediation record points to two ST企業基本 rows, one for the ordering side and one for the receiving side, so I join that table twice with inner joins. The staff member is optional. I left-join SM職員 with DefaultIfEmpty, and I cast 職員ID to short? so it matches the nullable 担当職員ID. A record with no staff member then still appears, with an empty staff column. One consequence of the inner joins is that a record whose company row is missing drops out of the list. I think that is acceptable for this screen.

All filters combine with AND, and only filled-in controls count. The company ID text boxes are read with Utility.ToInt, so an empty box adds no condition. The request checkboxes filter on a non-zero value. The survey checkboxes filter on the value 1. Both date ranges apply only when the start picker is checked, and they use the end picker's date as an inclusive upper bound.

The business-name filter follows the other screens. A chosen 事業名中 filters on 事業名中No. A chosen 事業名 filters on 事業名小No, and text typed into that box without picking an item matches 事業名 with Contains. 結果 compares the combo's text. For the contract amount, picking a TableData.MoneyRange applies whichever of Min and Max is present, both inclusive. Typing a number instead matches that exact amount, and text that does not parse is ignored. 備考 uses Contains, and the staff combo filters on 担当職員ID. Sorting is by 紹介日 descending, then by 取引あっせんID descending, so rows with the same date stay in a stable order.

When I fill the rows, I call get_取引きっかけ名 with the same context for every row. For that reason I materialise the query with ToList first, so the extra lookup does not run while the first reader is still open. 紹介日 stays a DateTime so the column's "d" format can display it. 結果日 is formatted as yyyy/MM/dd, and a null date gives an empty string. The 0/1 flags become bools because those columns are checkbox columns. Each company name is the 法人組織名前, 企業名 and 法人組織名後 joined together. The hidden 取引No column gets 取引あっせんID, which the double-click handler probably reads. I still need to check that it reads that same cell.

Tests should pin down the following. Filters are ANDed. A record with no staff member appears with an empty staff column. Both ends of the amount range and of the date ranges are included. Typed business names match partially, while a chosen item matches by number. An unchecked start date picker applies no date condition. Rows come out newest referral date first, with ties broken by ID descending. The hidden 取引No column holds the record ID for the double-click.